The reservation capacity check miscounts bookings around midnight and in the early morning. A stored booking that runs past midnight has an end time that reads smaller than its start, so it fails the overlap test and adds nothing to the per-minute occupancy. In addition, stored bookings before the business-day start are counted at different minute positions than the times entered on the form, which the code does move to the next day. Together these let the same staff or chair be double-booked late at night. Stored and new bookings should be compared on the same timeline.

Today each stored booking's end becomes tmpEnd = Hour*100 + Minute and is used as is. When a booking crosses midnight, tmpEnd comes out smaller than tmpStart. The existing comment admits the result: such a booking fails the overlap test and adds nothing to Waku. Separately, the per-minute loop fills Waku from tmpStart to tmpEnd in raw clock units. The form times from p_StaffList, though, go through a shift: a Start below p_StartHour*100 gets 2400 added, and so does an End at or below it. So a stored 00:30 booking marks index 30, while a new 00:30 form booking checks index 2430. The two never meet.

I want one timeline for both sides. The first part is to add 2400 to tmpEnd whenever it is smaller than tmpStart, right where tmpEnd is computed, so the overlap comparison sees a proper interval. The second part is to apply the same business-day shift to the stored times when filling Waku. I use `<` for the start and `<=` for the end, exactly as the form-side code does, so an end at the day start (for example 500) lands at 2900 as well.

I keep the shift local to the Waku loop with separate wStart and wEnd values. Rewriting tmpStart and tmpEnd in place would also change the overlap tests that run earlier, and I haven't reasoned through those. It is also possible that shifting the start without the end could turn an interval backwards, and local variables let me reason about the loop alone. Waku has to be large enough for indices past 2400 plus the shifted end. The form side already uses such indices, so the array is probably sized for it, but I should confirm that. The same per-minute counting exists in two places, the staff check and the chair check, and both need both fixes. I should also update the comments that describe the old behaviour.

Tests should cover several cases. A stored booking from 23:30 to 00:30 against a new 23:45 booking has to count as overlapping. A stored 00:30 to 01:00 booking with p_StartHour = 5 has to conflict with a form booking for the same time. A booking ending exactly at the day start must not spill into the next day's minutes incorrectly. Ordinary daytime bookings must count as before.